The graphics layer does not build against XNA Game Studio 4.0. The image that draws a loaded model, and the debug normals it builds from that model's vertices, still rely on the 3.1 style of vertex sources, vertex declarations, mesh-level buffers and effect Begin/End. I want this image ported to 4.0 so the library compiles again and models draw exactly as they did: same placement and scale, same single mesh part, and the same normal lines when the vertex layout is position, normal and texture.

Today `InitVertices` takes the stride from `MeshParts[0].VertexStride`. If the stride is not 32, it gives up with an empty `normals` array. Otherwise it reads `VertexPositionNormalTexture` data from `mesh.VertexBuffer` into an array sized by part 0's `NumVertices`. The draw method binds `mesh.VertexBuffer` through `Device.Vertices[0].SetSource` with the part's stream offset and stride. It sets `Device.VertexDeclaration` and `mesh.IndexBuffer`, then wraps `DrawIndexedPrimitives` in `BasicEffect.Begin` and `Passes[0].Begin`/`End` calls. In 4.0 none of this exists. Buffers belong to each `ModelMeshPart`, and the declaration, with its stride, lives on the vertex buffer. `SetVertexBuffer` replaces the source and declaration, and `Apply` replaces begin and end. `BaseVertex` is now `VertexOffset`.

The port is a straight mapping. The stride comes from `part.VertexBuffer.VertexDeclaration.VertexStride`, so the 32-byte check against the position/normal/texture layout still guards the read. `GetData` reads from the part's buffer, still from its start and still sized by part 0's vertex count, as the existing comment says. When drawing, I set the part's vertex and index buffers and apply pass 0. I pass `part.VertexOffset` where `BaseVertex` went. I keep drawing only part 0 with only its first pass, and leave the world matrix expression alone. Widening this to every part or every pass would change behaviour, and the goal is a like-for-like port. The new base class's `DrawTriangleList` helper uses the same `SetVertexBuffer`/`Apply` pattern, so this file stays consistent with it.

Other images and the base class move to 4.0 as well, so their callers probably need a look. A test should load or build a model with a 32-byte layout and render it through the shared 64×64 screen helper. It should check the model appears where its pose puts it, and that the normals array holds two entries per vertex. A model with a different stride should leave the normals empty without throwing.